The level-select screen of the menu cannot take the player into a level. There is only one level tile, and it never knows which scene it stands for or which camera clicks come through. The "Next" button on the level's score screen is a bare object that does nothing. I want the menu to offer level 1 and level 2. A reached level should open its scene when clicked or tapped. A level not yet reached should look locked and ignore clicks. "Next" should work the same way. Right now a player can only get into a level by some other route, and the demo program calls LoadLevel directly.

Today MenuScene builds Level2 by hand: an object under Screen2Inside with a MeshCollider, a MeshRenderer and a GoToScene component whose only setting is LockedMat. Nothing tells that GoToScene which scene it leads to or which camera to cast rays from. Level 1 has no tile at all. In LevelScene, NextLock.NextButton is a plain Obj with no collider or behaviour. GoToScene is being given LevelToLoad and UsingCamera fields. It greys itself out and disables its collider in Start when PlayButton.LevelStat for its level is below 1. It raycasts from UsingCamera in Update and calls Application.LoadLevel. So every level tile needs the same four pieces: collider, renderer, a locked material named "Locked", and the level and camera settings.

That is the reason for a shared static helper, LevelButton(name, parent, x, y, n, cam), on the Scene base class rather than a third copy of the same lines. It follows the existing Camera and Tex helpers, so both MenuScene and LevelScene can use it. The comment states the convention: level n is scene n. I considered leaving GoToScene to find Camera.main itself. Passing cam explicitly fits how the builders already thread cam through, and it keeps tests deterministic.

In the menu, Level1 goes at (-3, 3) beside Level2 at (0, 3), and MenuScene gets a public Level1 field so tests and the demo can reach it. The Next button points at scene 2 with the level's cam. It is probably still toggled by NextLock as before, but that needs a look. One edge is that Start reads LevelStat[LevelToLoad]. Index 2 must exist in that array, which probably holds but should be checked. A locked tile must reject clicks because its collider is disabled, not through a separate check.

A test should build the level select and register level 1. It should assert that Level2 shows the "Locked" material, that clicking it leaves loadedLevel at 0, and that clicking Level1 loads scene 1. The demo program should then reach the level by clicking Play and then Level1, not by calling LoadLevel.